When an estimate is recalculated, closed, or has an item, unit or standard database entry written while Sage parallel run support is active, the code takes a temporary lock on the estimate. If the operation throws, the lock is never released. The estimate stays locked and other users or processes are blocked until someone clears it by hand. Every one of these paths should give up the temporary lock on both success and failure, so that an error in recalculation or a write cannot leave an estimate stuck in a locked state.

In this class, several places call AcquireTemporaryLockOnEstimate and keep the returned lockInfo. They then do some work and call ReleaseTemporaryEstimateLock(lockInfo) as the next statement. The work varies. Two branches report "ESTIMATE IS BEING RECALCULATED . . ." and call EstimateService.Recalculate. One calls OnCloseEstimate. Two call EstimateItemService.WriteEntity(savedItem). One writes a new UnitEntity(newValue) through unitService, and one calls _standardDBService.WriteEntity(dbItem). On the happy path each of these is balanced. The release runs only if nothing between acquire and release throws, though, and all of these calls touch the database or run estimate logic, so they can fail.

When one fails, the exception goes up to the caller and the lock is left in place. Because the lock is held on the estimate, probably at the database level for parallel Sage runs, it outlives the exception. Later attempts to use the estimate hit a stale lock. That is the defect: the release is written as an ordinary statement when it should be a guaranteed cleanup.

The fix is to wrap each region between acquire and release in try/finally and move the release call into the finally. The acquire stays outside the try on purpose. If AcquireTemporaryLockOnEstimate itself throws, there is no lockInfo to release, and calling release on nothing would be wrong. I could wrap the pair in a disposable helper and use using blocks, which would be tidier. That means adding a new type and changing how lockInfo is handled, and I don't know its shape well enough to commit to that here. Plain try/finally keeps the change local and leaves the acquire and release signatures as they are. I am not adding a catch. The exceptions should still reach the callers exactly as before. Only the cleanup changes.

There are a few edge cases to watch. In the recalculation branches, reportStatus.Invoke runs after the lock is taken, so it goes inside the try too; a status callback that throws would otherwise leak the lock. If ReleaseTemporaryEstimateLock throws from inside the finally, it replaces the original exception. I accept that, but it is worth knowing when reading logs. The non-parallel else branches do not take the lock and need no change. I should search the rest of the project for other acquire/release pairs written the same way. This change only covers the ones in this class.

For tests, I want a fake or mocked EstimateService, EstimateItemService, unit service and standard DB service that throw on Recalculate or WriteEntity. With parallel run support enabled, each test should check that the exception still reaches the caller and that ReleaseTemporaryEstimateLock was called with the same lockInfo that acquire returned. A second set should check the normal path: exactly one acquire and one release, in that order. A case where acquire itself throws should confirm that release is never called.